On the biometrics screen, a lawyer's photo is never shown once the lawyer is loaded. The photos are stored as .jpg files in the bar's folder, but the screen looks for a .png file under the same name. The saved photo should appear.

After loading the lawyer, the code builds imgPath from imagesFolder, a barreau_{lab_idbar.Text} subfolder and avocat_{txtid_A_Biom.Text}_photo.png. It only opens the Bitmap if File.Exists(imgPath). The folder layout and the name pattern look right. The extension does not match the .jpg files that are saved, so File.Exists returns false and the photo silently stays empty. The cleanest fix is to change the extension to .jpg and to update the comment next to it, which shows the example path, so the two stay in line. I could probe both extensions instead. That would only hide which format the saving side actually produces, so I would rather have one fixed layout.

Edge cases: lab_idbar or txtid_A_Biom being empty still gives a path that does not exist, and the File.Exists guard already handles that. I should search the project for any other place that builds this path with .png and make the same change there, probably including the code that writes the photo. A test should save a .jpg for a known bar and lawyer, load that lawyer on this screen, and check that the image is set.